The test suite cannot reliably find the shared `data` folder. Lookup depends on the build output or the current working directory, so runs from other locations fail. A second helper repeats the search with less care. Tests should find the data wherever they are launched from, using one lookup.

Right now `GameTest.FindData` walks up from `AppContext.BaseDirectory` and then from `Directory.GetCurrentDirectory()`, looking for `data/server/player.json`. The current directory depends on the test runner or IDE, so it is a weak fallback. The JSON loader helper has its own `FindData`. It only tries the base directory and has no null check on `dir`, so a miss probably ends in a null reference instead of a clean failure.

I'll replace the working-directory fallback with the directory of the test source file, taken from `[CallerFilePath]`. That path is fixed at compile time and lies inside the repository, so it holds whatever the working directory is. The base directory stays first because the source path is stale if the binaries are moved to another machine. I'll make `DataDir` internal and have the loader read `GameTest.DataDir`, removing its duplicate search. A test should load the data with the working directory outside the repo and check that both entry points resolve the same folder.